The handheld's text screen reports only the casing sprite name for the current skin. A test therefore cannot tell whether choosing a skin actually repaints the control and setting buttons, the pressed state, the button text and the title. Those should appear on the screen too, so that skin changes can be checked.

Right now the screen dump puts the skin on the "exit button:" line, as `gui.casingImage.sprite?.name`, next to the sound and signed-in state. That covers the casing only. A skin also swaps the normal sprites of `listNormalButtonControl` and `listNormalButtonSetting`, the pressed sprite in the control buttons' `spriteState`, the color of `listTextButton`, and the color of `titleGame`. None of these are reported, so a skin test would pass even if only the casing changed.

I'll move the skin onto its own line, starting with "skin:", so tests can look it up with `Play.Line`. The exit-button line keeps the exit label, sound and sign-in state. For each list I'll sample the first element, since a skin probably applies the same look to every button. I'm dropping the null-conditional on the casing sprite: a missing sprite should fail loudly rather than print an empty name. The test should check the default yellow line, including the control, setting and pressed sprites and the black text color. It should then check that each skin shows its own values, and that the chosen skin is applied again at the next start.